The `show` command prints only a summary of the cubes and slots, with each one's world and screen position. When something looks wrong on screen, such as an object that is missing, faded, turned the wrong way or not clickable, there is no way to ask about one specific object. I want `show OBJECT` to describe that object as a user would see it. Names may contain spaces. The output should cover where it is, how it is drawn, what it is made of and what it holds. The existing summary should also report each cube's and slot's transparency.

Today `Host.Show()` walks `smi.cubes` and `smi.origins` and prints one line each, with the world position and the screen point from `smi.pCamera.WorldToScreenPoint`. That tells me where things are but not how they are drawn. A cube that has faded out looks identical in the output to one that is fully opaque. So I want to append the alpha of the renderer's `sharedMaterial` colour to each line. I only do that when both a renderer and a material exist, so objects without them still print cleanly. All numbers go through `inv` so the output does not depend on the current culture.

The larger gap is that there is no per-object view. I'll add a `Show(string name)` overload that uses the existing `Named` and `Visible` helpers. It prints active state and whether the object is on screen, position and rotation, and the component type names. It also prints the renderer's on/off state with its colour and texture, any GUITexture's colour and texture, and the camera's projection with its orthographic size or field of view. It reports whether a `UIButton` has `controlIsEnabled`, and it lists the names of child objects. Each section appears only when that component is present. Missing textures print as "none" rather than failing. A small `Rgba` formatter keeps colours short at two decimals.

For rotation, a raw quaternion is unreadable, so I'll print Euler angles in the engine's z-then-x-then-y order. I derive them from where the rotation sends forward, right and up. Pitch comes from the arcsine of the negated forward y, clamped to [-1, 1] so rounding near straight up or down cannot produce NaN. Yaw comes from the forward x and z, and roll from the y components of right and up. Each angle is wrapped into 0 to 360, so negative results read the same way an inspector would show them. Near ±90° pitch, yaw and roll are not uniquely defined, and any valid split is acceptable there.

In the command loop, `show` with more words should join them with spaces and pass the result to the new overload. A bare `show` keeps the old summary. The help text needs to advertise `show [OBJECT]`. Tests should pin down a few things. A rotation built from known angles should print those angles, including a negative one that wraps to near 360. A name containing spaces should resolve. An object with a renderer but no texture should print "none". The cube lines should carry an alpha only when a material exists.